The help and guide tests' comments still point to internal work-item numbers ("Job 34", "job 37"). Those numbers mean nothing to someone reading the tests later. The comments should describe what is being tested and what the code depends on in plain words, so the tests explain themselves.

The summary on HelpGuideTests opens with "Job 34:". A comment in the sweep/elite gate test says the map prefab's OnOpen "needs the map rows of job 37". Both refer to a planning number, not to anything in the code. The guide numbers 34 and 37 in the same comment are real guide ids, so they look similar, and that makes the job numbers confusing.

I am dropping the "Job 34:" prefix and keeping the rest of the summary as it is. I am rewording the other note so it says what OnOpen depends on, which is the building map's rows, with no number attached. The guide ids 34 and 37 stay because they describe what the test checks. This is comment-only, so test behaviour stays the same. Other test files probably carry similar job tags and are worth a look.